After a successful stock or price update for OTTO, a product's stored last error is cleared whenever it starts with the generic "Otto: " text. That can wipe errors from other steps that are still unresolved. Only errors from the quantity update itself should be cleared.

In the price/quantity update, a per-item error from OTTO is written to `item.Product.LastError` as "Otto: " plus the message, capped at 4000 characters. When an item goes through, the code sets `LastQuantity` and nulls `LastError` if it starts with that same "Otto: " string. The prefix is so broad that it probably also matches errors written elsewhere, such as upload or status failures. A good stock update would then hide a problem that still exists. I want the writer and the clearer to share one prefix used only by this step. Defining it once as a constant keeps the two sites from drifting apart.

If the new prefix text differs from "Otto: ", errors already stored with the old text will no longer be cleared here. I need to decide whether that is acceptable. I also need to check that other code setting `LastError` uses its own wording so it does not collide. A test should show three things: a failed quantity item gets the prefixed error, a later success clears it, and an unrelated error on the product survives that success.